Two bugs in the data set code. When a column name is already taken, the unique-name generator produces growing names like "Name1", "Name12", "Name123" instead of "Name1", "Name2", "Name3". Also, the item-string builder always translates values, even when the caller asked for untranslated output.

In the unique-column loop, each pass appends the next counter to aColName itself, so the suffixes pile up across iterations. The name checked against columns.IndexOf on the second pass is "Name12", not "Name2". I will build a fresh candidate from the unchanged base each time and use that candidate for both AddColumn and the return value. Keeping aColName intact also helps the exception: once the 1000 attempts run out, the "Data set column name duplication {0}" message shows the original name rather than a long chain of digits. A test should add "Name" and "Name1" as columns, then request "Name" again and expect "Name2".

In the string-building routine, values are always passed through ToTranslatedString, even though the method has a bTranslated parameter. That flag is probably in the signature, and I need to confirm it is. I will make it choose between ToTranslatedString and plain ToString. A test should check that output with the flag off differs from output with it on for a value that has a translation.